The sale-list drawing control no longer builds against the shared model. Operation types for the POS log and the customer display now live in one log-operation enum, `LogOperType`, and a line's edited price (`EditPrice`) is a plain decimal, where it used to be a nullable one. The control still refers to the old operation enum and still reads the price as nullable. It should build again and behave as before. Deleting a line, and raising or lowering a quantity, must write the same log entries and send the same display messages. Re-adding a line must keep its edited price.

This control does three things that depend on the model. When a line is deleted, it writes a `pos_log` entry and, with video enabled, pushes a message to the customer display, both tagged with `Oper.DeleteItem`. The quantity-increase and quantity-decrease paths do the same with `Oper.ModifyQty`. When a line is rebuilt, the code reads `item.EditPrice.HasValue` and `.Value` to seed a local `editPrice` that starts at 0. The neighbouring controls are being moved to `LogOperType` and to a non-nullable `EditPrice` at the same time, so this file has to follow or the project will not compile.

For the operation codes I will switch each `Oper.X` to `LogOperType.X` and keep `Utils.ToStringEx` as the formatter, so the call shape stays the same. I still need to check that `LogOperType.DeleteItem` and `LogOperType.ModifyQty` produce the same text that `Oper` did. If `ToStringEx` turns an enum into its name, the names must match. If it turns it into its number, the numeric values must match. Otherwise stored `oper_type` values and the display's `operType` would change without anyone noticing. One sibling control casts `LogOperType.update` to int before formatting. The enum therefore probably carries meaningful numbers, so the underlying values matter here.

For the price, the question is what "no edited price" means once the field cannot be null. Using 0 as that marker is consistent with the other controls being changed. It also keeps behaviour the same here, because the local `editPrice` already starts at 0. Copying only when the value is non-zero gives exactly the result that copying a stored 0 would have given. I could simply assign `EditPrice` unconditionally. I keep the guarded form instead, because it mirrors the sibling controls and states the intent.

The edge cases are small. A line whose price was deliberately edited down to 0 can no longer be told apart from an unedited line. This file already produced 0 in both cases, so nothing changes here. Negative edited prices, if they are possible, still count as edited. The lines after the delete step, which reset the status and salesman or re-select a row, do not depend on either change.

A test should delete a line and check the `oper_type` written to the log against what `Oper.DeleteItem` produced before. It should do the same for an increase and a decrease with `ModifyQty`, for both the log and the display message. Another case should rebuild a line that has a non-zero edited price and confirm the price carries over. A last case should check that a line with `EditPrice` of 0 is re-added with an edit price of 0.